The single-parameter upload service in the Connect area always reports success without ever contacting the drive. It should upload the one parameter it is given, report whether that upload worked, and close the connection afterwards, so callers stop trusting values that were never read.

Right now DoExecute ignores its arguments and returns true. Any caller that asks for a parameter to be refreshed from the drive is told it worked, and the model keeps whatever value it already had. The transfer machinery already exists in transfertTool: it can get a communication service instance, upload from a list of parameters, and disconnect. So I plan to reuse it rather than write a separate read path here. I wrap arguments[0] as an IParameter in a one-element list and call LaunchUploadFromList with it.

If communicationService is null, I ask the tool for an instance first. I still need to confirm that GetCommunicationServiceInstance actually leaves a service where this.communicationService sees it. If it does not, the service reports false every time. I guard with a null check so a missing service gives false instead of an exception. I call Disconnect whatever the result, so a failed upload does not leave the link open. A test should check all three: false with no communication service, the upload's own result passed back, and Disconnect called in both cases. The cleanup of the using directives follows from this.